When the download interval in the agent configuration is lowered while the service is running, signature downloads can stop. If the five-minute counter has already passed the new, smaller threshold, it never matches that threshold again. A lowered interval should instead trigger a download on the next tick.

The timer callback increments fiveMinuteBlocksElapsed on each tick. It computes blocksToDownload as DownloadIntervalHours times 20 and downloads only when the two are exactly equal, or on the first download after the service starts. Suppose the interval is 2 hours and 30 ticks have passed, and someone changes it to 1 hour. The counter is already above 20, so the equality check cannot match again and no more downloads happen. I change the comparison to greater-or-equal. That way an overdue interval fires on the next tick, and the regular case still fires where the counter reaches the threshold. I also update the comment. The existing double-flag guard against overlapping downloads still applies. I should confirm that the counter is reset after a download, so that ">=" does not fire on every tick.

In the test, I update Bob's signature on the server and set the interval to 2. After 30 ticks, no file should be downloaded. Then I set the interval to 1 and run one more tick, and the new content should appear. The short sleep beforehand is probably there so the server file gets a newer timestamp.